When a framed paragraph has borders, the borders are drawn outside the frame's area, but the clip used for the frame covers only the frame's own width and height. As a result, the borders are cut off in the rendered output. The clip should also cover the area where the borders and their spacing are drawn, so bordered frames render in full.

Today GetFrameClipBounds starts x at the paragraph bounds minus the left margin and any negative first-line indent. The width is FrameWidth, or else the distance to the right margin. The height is FrameHeight, or else the bounds height, raised to at least the first line's height. Nothing accounts for format.Borders. The borders are drawn outside that rectangle, offset by their Space, so anything past the frame edge gets clipped away.

I could enlarge the frame bounds themselves, but that would move text and wrapping. So I only widen the clip. For each side whose border IsBorderDefined, I add Space plus GetLineWidthValue() times 1.5 plus 1.5 pt, to match how the drawing spreads a border line. An undefined side adds nothing, so unbordered frames keep the same clip. Building the result with RectangleF.FromLTRB keeps each side independent. The first-line minimum height still applies before the bottom room is added. A test should render a framed paragraph with thick, spaced borders on all four sides and check that none of them is clipped. It should also confirm that an unbordered frame still clips exactly as before.